The lead-processing code is full of small redundancies and compiler/analyzer warnings: interpolated strings that only wrap a single value, casts to dynamic just to call methods on the menu form, and similar noise. Clean these up so the code reads clearly and builds without warnings, with no change in behaviour.

In this file the progress log line passes the GetDetail translation text to string.Format wrapped in a `$"{...}"` interpolation. That wrapper only turns a string into the same string. Further down, after saving the session, the code casts FrmMenu to dynamic to call AddCallBackData. The dynamic cast skips compile-time checking and adds runtime binding cost. The same patterns show up in sibling files: a redundant interpolation around string.Format in a debug log, a `((dynamic)FrmMenu).MainBrowser_ShowLog` call, a stray extra semicolon, doubled parentheses, an unused local, `this is null`, an unneeded `new` modifier, and a nullable return annotation on a method that returns its input.

I'm dropping the interpolation and calling AddCallBackData directly on FrmMenu rather than keeping the dynamic dispatch. A direct call only compiles if FrmMenu's declared type exposes AddCallBackData with a compatible (Account, string) signature. I still need to confirm that on the field's type, and do the same for MainBrowser_ShowLog. A check should pin down that log text and callback arguments come out unchanged and the project builds cleanly.